Doc comments across the repository interfaces point readers to design records by number, such as "(ADR 0078)", "(ADR 0112)" and "(ADR 0162)". Some of these are stacked in pairs like "(ADR 0015, ADR 0177)". Someone reading the code or the IntelliSense tooltips gets a reference they cannot follow from the code, and it clutters the sentence that actually explains the member. The comments should say what each member does in plain words and carry no design-record numbers. The wording, meaning and behaviour should otherwise stay as they are, so the interfaces remain self-explanatory.

The XML doc comments on interfaces like ISaleRepository, IEndOfDayRepository, IBoothRepository, IDealerAccountRepository, ICheckRegisterRepository, ISettingsStore and IRegisterListRepository end many sentences with a parenthetical ADR citation. The same goes for the SuspendedInvoice record and the restored-register summary. Some summaries carry two citations. The one on RecordWithPostings has them in two separate sentences. A summary on RegisterList's Save mixes a cref with one: "(<see cref=...RegisterKind />, ADR 0091)".

These numbers mean nothing to a reader of the code. Each sentence already says what matters, for example "under one storage-wide check", "in the same critical section", or "the ending is written down with who ended it and why". The citation adds a lookup the reader cannot act on. Other files are getting the same cleanup for section marks like "§16, phase 29" and references like "Security.md 9.2", so the goal is one consistent style across the codebase.

My approach is to delete the citation and leave the prose alone. I could rewrite each comment to inline whatever the design record explains, but that would change documented meaning without a clear source, and it makes the change far bigger than the problem. Where the citation sits at the end of a sentence, I drop it together with its leading space. Where it sits mid-sentence, as in "An invoice the cashier has set down and will take back (ADR 0021): a party ordering", I delete it so the colon follows the words directly. The same applies to "Puts a register out of service (ADR 0106):". In the RegisterKind remark I keep the cref inside its own parentheses and drop only the comma and the ADR number. Sentences that end "(ADR 0130)." should become "...is allowed." with the full stop kept.

Several edge cases need care. Some citations sit on continuation lines of multi-line summaries: the "(ADR 0015, ADR 0177)" in the ICheckRegisterRepository summary, and the "(ADR 0011)" at the end of the SuspendedInvoice summary. Those lines still need to read as a complete sentence. In ISettingsStore.StoreVersions the summary breaks after "written at load (ADR 0112),", so the trailing comma has to survive. The <returns> tag on SaveStore also carries a citation ("ADR 0109") and needs the same treatment. I also need to keep cref attributes like the SaveStore overload reference intact, because breaking them would produce doc warnings.

Nothing executable changes. The default interface members stay exactly as they are: Reopened returns an empty list, Reopen throws NotSupportedException, Floor is 0, RequiresProof is false, and TaxSaves is empty. Only comment text moves. Afterwards I will search the whole solution for leftover "ADR ", "§" and "phase " markers in comments. The files I can't see probably carry more of them, and I don't want a half-finished sweep.

There is no runtime behaviour to test. The useful check is that the build still succeeds with documentation generation turned on and no new XML doc warnings, which confirms every cref still resolves. If the project treats warnings as errors, that build is the test. A simple grep over comment lines for the ADR pattern would stop the citations from creeping back, if the team wants that kept as a lint rule.